Across the field-check classes, each class has a small static hook that other code calls before building a check object, and that static constructors call on the base class. Every class gives this hook a different short, meaningless name (y, bvo, dx, rz, sf, cg and so on). Nobody can tell what these calls are for, comments that mention them are cryptic, and adding a new check means hunting for the right name. The hook should have one clear, uniform name in every class. The checks must behave exactly as they do today.

Each check class declares an empty public static method marked NoInlining and SpecialName. Callers invoke it just before creating the check object. For example, in the sender establishment number check the code calls PruefungBetriebsnummer.bvo() before adding the general check with DSAE142, and calls PruefungInList.dx() before the UETBF, PVTRV-prefix and BWTRV list checks. Static constructors start by calling AbstractFeldPruefung.y(). The bodies are empty, so the only effect is probably that calling a static member runs the class's static constructor first, so static lists like ERLAUBTE_BETRIEBSNR_UETBF are filled before use. The problem is purely naming: the pattern is identical everywhere, but the names differ per class and explain nothing.

I could drop these calls entirely, since they do nothing visible. But that would change when static constructors run, and initialization order is exactly what they seem to protect. I'd rather keep every call in place and give all the hooks the same name, ClassInit. A shared name also makes the convention obvious to anyone writing a new check. Because every call is qualified with its class name, one name in many classes does not make calls ambiguous.

The renames have to land in every declaration and every caller at the same time, and those are spread across the dsae, dsbd, dsme and dbez folders and more. A missed caller fails to compile, which at least makes gaps visible. Comments that mention the old names, like the one in PruefungReserve listing PruefungNumerisch.cg and PruefungInList.dx, need updating too. One thing still needs a look: the subclasses probably derive from AbstractFeldPruefung. If so, a static ClassInit in a subclass hides the base one. That should only produce a compiler warning, not change behavior, but I should check how the build treats warnings.

Tests should pin down that nothing observable changes. For UETBF, the general DSAE142 check comes first and the list check adds DSAE158. BWTRV adds DSAE157. The PVTRV prefix path adds DSAE159. Any other procedure gets only the general check. The static allowed-value lists must be populated the first time a check runs.